The quadrant flags in SkillFly's direction choice have cryptic names: xgthab, xgthaa, xltagb and xltags. A reader cannot tell which flag stands for which quadrant without decoding the comparisons each time, and so cannot easily check that the fallback order is right. The flags should be named for the quadrant they mark, so that the occupancy loop and the direction fallback can be read and reviewed directly. Behaviour must not change: the quadrant tests, the fixed fallback order and the zero direction when every quadrant is occupied all stay as they are.

Right now SkillFly walks m_pUsableLifeObjectList and sets one of four booleans for each target's cellPos. xgthab means x>0 and y>0, xgthaa means x>0 and y<0, xltagb means x<0 and y>0, and xltags means x<0 and y<0. A unit lying on an axis sets none of them. After the loop, the first flag that is still false picks `normalized`, in the order (1,1), (1,-1), (-1,1), (-1,-1). If all four are set, the vector stays zero. The logic is fine. The names are what hurt, because the a/b/s suffixes hide the mapping.

I'll rename the flags to rivalAtXPlusYPlus, rivalAtXPlusYMinus, rivalAtXMinusYPlus and rivalAtXMinusYMinus. These names spell out the sign of each axis, so every assignment can be checked against its condition, and every fallback branch against the vector it sets. I'll keep four separate booleans rather than fold them into an array or a bitmask. The fixed branch order already reads clearly, and a collection would add indexing that someone would then have to verify. The existing comments about axis units and the all-occupied case stay accurate, so they stay. Related skills carry the same kind of opaque local names: poz in SkillDetonate, pos1 and disVector2_1 in SkillBlackBall, and pm in SkillBackFist. I'll give those descriptive names at the same time and leave their logic alone.

Since this is only a rename, a test should pin down the behaviour that exists now. Targets only in the (+,+) quadrant should yield (1,-1). Targets filling all four quadrants should leave the vector at zero. Targets lying on an axis should leave the vector at (1,1).